In the test scene, panels and screens have ad hoc names such as "TutorialPanel", "SettingsPanel", "CoinsPopup" and "HealthPanel". The "show" output is hard to trace back to the manager field that holds each object. Every scene object should be named after the manager field that owns it, and the round tests should check those names.

The scene builder names game objects with invented labels like "SettingsPanel", "TutorialPanel", "GameManager" and "TopBar". The "show" dump prints those labels, and the tests assert on them. When a panel assertion fails, nothing links "TutorialPanel" to the field that holds it, which is TutorialManager.panel. Texts and buttons already print as Owner.field, for example TutorialManager.pgNumText, so panels are the odd ones out. I am renaming each object after the reference that owns it, such as SettingsManager.panel and UIManager.UIScreens[1]. I am not adding an alias table, because that would be a second set of names to keep in sync.

The round tests only need their expected strings updated. The tutorial panel must be absent after the skip-play click. Pressing Escape from the tutorial must return to "panels: SettingsManager.panel". The other test files change in the same way, apart from one Tips assertion in the menu tests that now checks tipStrings[0] instead. Old names that are substrings of other text could pass wrongly, so I'll grep for any leftovers.